The column class that carries a database object's values also exposes primary-key, index and nullability flags. These describe the table schema, and nothing working with a value needs them. The class should hold only name, SQL type, length and value.

Today DBSpalte copies bPrimaerschluessel, bIndex and bNullErlaubt from its constructor into the read-only properties Primaerschluessel, Index and NullErlaubt. It stores them next to cName, cTyp, nLaenge and the value with WertGesetzt. These flags describe how the table's column is defined. A DBObjekt's column only has to carry a typed value. Keeping them suggests the class is responsible for schema information it never acts on. I drop the three properties and their assignments, and I extend the summary to say that key, index and NULL are not needed here.

I leave the constructor signature alone, so the existing call sites that build columns from the table definition still compile. The three flags are then accepted and ignored. Trimming the parameters would mean touching every caller for no behavioural gain, though it could come later. Before removing the properties, I still need to search the project for any reader of Primaerschluessel, Index or NullErlaubt on a DBSpalte. Such code would break and would have to get that information from the table schema instead. A test should confirm that construction works as before and that setting and reading the value, including WertGesetzt, behaves unchanged.